The loop that finds where a new layer is inserted by usage-type priority uses misleading local names. refLayerUsageInfo and testLayerUsageInfo hold priorities, not usage info, and "test" is vague. Rename them so the ordering rule reads clearly, with no change in behavior.

The method computes a priority for the incoming layer with CalculatePriorityForUsageType. It then walks layerInfos and returns the index of the first entry whose priority is greater than or equal to it. The comment explains the intent: a layer goes before the first layer of equal or higher rank, so among equal ranks the newest comes first. The variable names work against that. refLayerUsageInfo and testLayerUsageInfo are ints returned by a priority function, yet they are called usage info. The loop element is just called test. Someone reading the <= comparison has to stop and work out what is being compared.

I'll rename them to newLayerPriority, layerInfo and layerPriority. The comparison, the early return of 0, and the loop bounds stay exactly as they are. All three are locals inside this method, so nothing else needs to change. No new test is needed. Existing ordering behavior, including new layers being placed ahead of equal-rank ones, should stay the same.